In the external data variable management dialog, the two list groups are loaded from designer resources. Users should see the Dynamic Names group above the Static Names group, with each field name under its own group. Deleting the focused entry should remove it from both the list and the matching dictionary. This needs a regression test.

The externalvariables ListView in ExternalDataVariableManagement gets its two groups by casting resources.GetObject("externalvariables.Groups") and "externalvariables.Groups1" to ListViewGroup. That ties the group objects to serialized resource data. If that data is missing or stale, the groups can come out wrong or fail to load. ReloadVariables sets names and headers on every reload, but it assumes at least two groups already exist. I'll build the groups directly in the designer code as Dynamic_Vars / "Dynamic Names" and Static_Vars / "Static Names", in that order. Then I'll update the ReloadVariables comment so it says the groups come from the designer and not from resources.

The test creates the dialog with one static entry ("Plant") and one dynamic entry ("Shift") and shows it. Items[0] is Shift and Items[1] is Plant, and Plant's bounds should be lower than Shift's, which confirms the group order. Next it focuses and selects Plant and calls deleteBtn_Click. Afterwards only Shift should remain in the list, and StaticNames should be empty.